The GUI test for the dialog view bypasses what a player does. It swaps the topic's logic for a hand-built AssetLogic. It starts the dialog directly on the DialogSystem with assets fetched from the pools, and it picks the second option with PickDrawable instead of input. So it does not show that a dialog started the way chapter scripts start one, with the option chosen by stick and accept, reaches the topic's real Lua logic. The test should go through the chapter's exported functions and real input, and check both option labels and the message the topic's script logs.

Right now the test grabs topic_hello from PoolManager and overwrites its Logic with a lambda that records messages. It builds the option list from TextPool and calls DialogSystem.Start itself. Then it calls PickDrawable on options[1] and afterwards has to reset topic.Logic to null. That checks the DialogSystem wiring, but not that the chapter's script receives "dialog.Select", and not that stick input moves the selection. The sibling tests are moving the same way: the inventory test now uses the door's logic, and the party test uses the right trigger.

The exported functions are getting a StartDialog(topicId, params optionTextIds) that resolves the ids through Asset.Find. So I'll call LoadedChapter.ExportedFunctions.StartDialog("topic_hello", "txt_ask", "txt_bye"), which is how Lua starts a dialog. Pooled assets now always carry an AssetLogic, so nothing needs replacing or cleaning up afterwards. For navigation I set "Axis 1 2" to -1, step a frame, set it back to 0 and step again so the move registers once, then press Accept. I'm assuming -1 on that axis means down and that one edge moves the selection by exactly one option from the first. That probably needs a check against the GUI input mapping.

Instead of a captured list, I note _game.Log.Length before starting and look only at the log after that point for "sc_topic_hello: dialog.Select txt_bye". That way earlier output can't satisfy the check. The test should pin the option labels in order ("How are you?", "Goodbye.") so we know the right texts were resolved. It should pin the logged selection of the second option, and confirm the DialogSystem is no longer active after accept. With the pool-based setup gone, the Pools using can go too.